When the app asks for camera access for the first time and the user grants it, RequestCameraPermission still returns false. The caller then acts as if access was refused until the method runs again. The method should report the outcome of the system request, so that the first grant counts right away.

RequestCameraPermission reads the camera status first. If the status is Denied, it shows a prompt that can open the app's settings page. For any other status it calls Permissions.RequestAsync<Permissions.Camera>() but throws away the result. The later check, status == PermissionStatus.Granted, therefore still sees the status from before the request. A first-time user who taps allow gets false back. The fix is to assign the request's result to status, so the existing Granted check covers it. The Denied path keeps the status it read before the prompt, since opening settings does not give a new result. I also need to update the summary comment so it no longer says the return value comes only from the first read.

There are a few edge cases. If the status is already Granted, the method still calls RequestAsync. That call should probably just return Granted. If the user refuses the system request, the method should return false. Errors still return false.

A test should pin down three cases. An Unknown status followed by a Granted request result returns true. A request result of Denied returns false. An initial Denied status does not make a system request at all.